In the XP P 50 solar factor wizard, choosing the manual entry item in the blind list opens the venetian blind entry form once. After that form is closed, choosing the same item again does nothing under Mono. Users cannot re-enter a blind's data without some workaround. Each pick should reopen the entry form, with its tint choices.

When cboStore03 gets the manual entry item and cboStore02 is on blind (index 1), the handler shows frmSaisieDuStore_XPP50. It then sets cboStore03.Text to "" so the choice does not stay on screen. Under Mono, clearing only the text leaves SelectedIndex where it was. Selecting index 0 again is therefore not a change, no event fires, and the form never reopens. The fix is to clear the index as well: set SelectedIndex to -1 before the text. That clearing raises its own event, which the handler must ignore. The existing flagTextChange guard seems meant for this, so I set it just before. It probably gets reset where it is checked, which I still need to confirm. The roller shutter and curtain branches clear the text the same way, so I apply the same fix there.

The test should open the wizard, tick the blind checkbox and set cboStore02 to 1. Then it picks index 0 twice. Each time it checks that the entry form is visible, that CboStore05 lists "Bleu", and closes the form.